Four things go wrong in a battle today. When the battle starts, the gun turret jumps to a different bearing from the one it had on the battle menu. If the spot ahead of the gun where a wave spawns is surrounded by land, the wave never appears and the game can hang. On the keyboard, S pauses the game when it should reverse the ship. In split screen, the bottom view starts one row too low and does not fill down to the bottom of the window. All four should behave correctly, and tests should cover each one.

The turret jump comes from how the player update stores `Play.CannonTurretRotateAngle`. It stores `MiniMapRotation` minus the cannon's atan2, which is an angle relative to the hull. `UpdateCannon` probably reads that field as a world bearing. So on the first battle frame the gun swings by the hull heading. The fix is to store the cannon's world bearing directly. The test reads the gun's bearing on the battle menu, starts the battle, and checks that the bearing is unchanged to three decimal places.

The wave spawn loop draws a random offset around `Player.Position + CannonDirection*75`. It keeps drawing until `GetAccurateHeight` there is below `terrainHeight`, and there is no limit on retries. If land surrounds that spot, the loop never ends.

I could cap the retries, but then I would need some fallback position. Instead, I'll scale the whole offset by a reach factor that shrinks by 0.95 after each miss. The player is on water, so the candidate spots slide toward open water and the loop ends. An open spot near the original one is still found on the first tries.

To test this, I wait until `outSideBoundsCount` drops to 200 or below, which is just before the wave spawns. Then I raise the heightmap to 10 in a 70-unit square around the spot 75 units ahead of the gun. Once three pirates exist, I assert that none of them lies within 30 units of that spot, which is a few units in from its new shore.

The keyboard problem is in the playing substate: `CheckInput(Keys.S)` pauses the game, so S never gets to reverse. Enter already acts as Start on the title screen, so the pause moves to Enter and S is left to the steering code. Testing this needs real key events. The driver needs a way to push SDL key down and key up events, with letters mapped to lower case and Enter kept at 13.

The test clears the private `Xbox` field so the keyboard path is used. It parks the mouse mid-screen at 640, 400 so it neither boosts nor brakes. It then holds S for ten frames and asserts that the substate is still "Playing" and that `accell` has dropped. Tapping Enter should then give "Paused".

For split screen, the viewport setup sets `bottomViewport.Y = topViewport.Height + 1`. That leaves row 360 unused at 720 pixels and pushes the bottom view one row past the back buffer. The resize handler also halves both heights but never moves the bottom viewport's Y. Both places should put the bottom view directly below the top one. The existing assertion only requires Y to be at least the top view's height, so it would pass either way. I'll tighten it: Y must equal the top height exactly, and the bottom view's Y plus its height must equal `BackBufferHeight`.